The portal tests check each role's pages on their own. Nothing proves that a score a teacher records actually reaches the student. The wanted outcome is an end-to-end check over HTTP, signed in as each role. A teacher should see their class and the exam's score sheet and save a final score. The student should then see that score and a pass result on the list page and on the registration's detail page.

PortalTests already has a School fixture. It builds a class in the teacher's branch with a term, a course, two sessions and a final exam that the student attends, and it exposes ids such as ClassID, ExamID, RegistrationID and ExamScoreID. SignedIn gives me clients for each role, and I can put the student in the same branch by passing teacher.BranchID. So the flow needs no new helpers. I want one test that walks it the way real users do: the teacher opens /Teacher/Class and then the score page for the class and exam, and sees the student listed with their name. The teacher posts to /Teacher/Score/Register, and the student reads /Student/Score and the per-registration page.

The post needs a ScoreList JSON array and a returnUrl. The payload's field names (Score_Registration_Ref, Score_ExamScore_Ref, ExamScore_FinalScore and the rest) are probably what the page's script sends, but I still need to confirm them against the score model. After the post the test should pin down the success message, that the value 17 is echoed back into the input, that the student sees 17 in a table cell on both pages, and that the pass label appears. That confirms the final-score flag feeds the result. Comparing pages by their text is brittle, but it matches how the other portal tests assert.